Lazy parent-object properties on the model classes, such as MeetingRoles.CorporateStaffingCorporateStaffingFK, MeetingRoleMeetingRoleFK and AddressLocationAddressLocationFK, throw an index-out-of-range exception whenever the foreign key holds a positive ID that no longer matches any row. One dangling reference is enough to crash a page, a serializer or a report that only wanted to read the record. When the parent row is missing, these navigation properties should return null, as they already do for keys below 1. The same behaviour is wanted across the other model classes that share this lazy-loading pattern.

Each navigation getter in MeetingRoles checks the key first, and anything below 1 returns null. Otherwise it returns the cached backing field. If that field is empty, it calls the matching DTO query method, for example DTO.MeetingRole_X("SELECT * FROM tbMeetingRole WHERE EntryID=..."), and takes element [0] of the result. When the row has been deleted, or the key was never valid, the result is empty and [0] throws. The guard on the key value does nothing to protect against a result that has no rows.

The smallest fix is to replace [0] with FirstOrDefault() and add using System.Linq to the file. That makes an empty result give null. It fits the existing null-coalescing caching without any change, and callers already have to handle null from these properties because of the key guard. I considered a Count check or a try/catch around the indexer, but both make expressions that are repeated many times longer. I also don't want to hide other exceptions. I keep the same fix everywhere: the other model files use the same DTO_X(...)[0] idiom, including the ones inside #if REPEAT blocks and the ones guarded with HasValue, so each gets the same treatment.

One side effect is that null is never cached. Because the field stays null, each access to a missing parent runs the query again. That is acceptable for now, but it is worth noting. The _X methods probably return a list or array, so FirstOrDefault applies. I should check that by looking at their signatures. A test should set a positive FK that points at no row and assert that the getter returns null and does not throw. Another test should confirm that a valid FK still returns and caches the parent. Keys below 1 should still return null without running any query.